The doc comments in the alarm rules logic still use old enum names: MotionDetected, ExternalInput and VideoLoss. The code now uses Detection, Input and Security, and comments elsewhere have been updated the same way. Someone reading these summaries could look for members that no longer exist. Please bring these summaries in line with the current names.

Three summaries in this rules file still describe the event and subscription kinds by their old names. The summary on ActiveDeviceByDetectionInRules talks about motion and video-loss rules, with security rules "included". The summary on GetAll says VideoLoss rules, which include channel security rules, are left out. The summary on the subscription method says detection sources subscribe as MotionDetected, even for a VideoLoss rule, and that inputs subscribe as ExternalInput. The wizard view model now uses MarshalAlarmEventType.Detection, External and Input. Another service comment has likewise moved to MoveDetection, Alarm and ExternalClient. So the old wording points readers at names that probably no longer exist.

I am only rewording comments. The behaviour each one describes stays the same: Off rules are skipped, security rules are left out of GetAll, external sources return without a call, and missing channels or devices are loaded by Guid. I describe the channel-security category as "Security" and drop the video-loss framing, because the old text treated security as a subset of video loss. I still need to check that Security is the enum member the code actually uses. Nothing here can be tested, since no behaviour changes. A build that confirms the named members exist is the useful check.